The code that recovers a device's MAC address is hard to read. In the routine that fills in a missing MAC address from the device's I/O configuration, and in the recovery routine that walks the other known addresses and then re-discovers the device, every read or write of the MAC address or the address list goes through a cast to IHttpCommunication. The object is already typed as HttpWebCommunication. I want these paths to read plainly, with the same behaviour, so later changes to the recovery logic are easier to review and less error-prone.

Both places start by getting an HttpWebCommunication with an `as` cast and checking it for null. After that they still cast it to IHttpCommunication each time they touch MacAddress or AddressList. That covers the IsNullOrEmpty check, assigning ioConfig.HardwareAddress, the null check on MacAddress, the count check and foreach over AddressList, and the log message that prints the MAC address. The same block already calls httpComm.DiscoverDevice() with no cast, so the object is clearly used through its concrete type elsewhere. The repeated casts look redundant and make long conditions hard to scan.

I'll access MacAddress and AddressList directly on the typed variable and leave everything else alone: the control flow, the skip of the address that just failed, the log text, and the result flags. I could also store the interface in a local, but if the class exposes the members directly that only adds another name for the same object. The one thing to confirm first is that HttpWebCommunication exposes MacAddress and AddressList as ordinary members that resolve to the same implementation the interface uses. If they were explicit interface implementations, this would not compile, which I'd notice right away. If the class declared its own members hiding the interface ones with `new`, it would compile but could read or write different storage. That case needs a look at the class before I rely on the change.

Nothing else should need to change. A test should check two things. First, a device with an empty MAC gets it filled from the I/O config and the method returns true. Second, when the MAC is null, the recovery path tries the other addresses and afterwards the MAC is readable both through the concrete type and through IHttpCommunication with the same value.